The worker methods that the wizard starts for each conversion mode have names that say nothing useful. Most are called ExtractPstModeN, and the N often does not match the operationMode that selects them: mode 12 starts ExtractPstMode17, and mode 20 starts ExtractPstMode16. ConvertMboxFiles actually writes .pst output. This makes the mode dispatch hard to read and easy to wire wrongly. Each worker should be named for what it produces, so the dispatch reads plainly. Behaviour must stay exactly the same.

The dispatch block picks a worker by operationMode and hands a method group to new Thread. The names it uses tell a reader nothing. Mode 0 starts ExtractPstMode1, mode 12 starts ExtractPstMode17, mode 20 starts ExtractPstMode16, and mode 4 starts ConvertMboxFiles. The header comment of that file says ConvertMboxFiles converts source stores into .pst output, so its name is misleading. The numbers in the other names are the mode values each method passes to the folder walk, not the operationMode that selects it. Two numbering schemes sit side by side, which is what makes this confusing.

I considered a lighter fix: leave the names and add comments at each branch. That would still leave the misleading names at every call site and in the recursive restarts. Renaming each method after its output fixes the cause. ExtractPstMode5WithPdf already prepares a PDF converter, so ExportPstToPdf is clear. The others follow the same pattern, and ConvertMboxFiles becomes ConvertPstToNewPst. I will check what each method actually writes before fixing its name. I am not touching the internal mode numbers passed to the walk, since changing them would alter behaviour.

Each worker restarts itself by calling its own name, so those recursive calls have to be renamed along with the definitions. Doc comments and file-header text that mention the old names need the same update. The compiler will catch any missed method reference, but not a stale name in a comment, so a text search for the old names is still needed. A test should confirm that each operationMode still starts the same underlying worker as before, that the build succeeds, and that no old names remain anywhere.